Destroying a PlayerView that never got a player, such as the hex's frog view before SetPlayer runs, currently fails in OnDestroy. Its running scale tween is then never stopped. Such a view should tear down cleanly, and its scale tween should end.

Today PlayerView.OnDestroy dereferences player right away. It reads player.hasHealth to unhook OnKilled and then unhooks onMoveStart. A view whose player was never assigned, like the frog view on a hex before SetPlayer, throws a null reference there. Because of that it never reaches the block that stops a running scaleTween, so the tween is left running against a destroyed object. The fix is to wrap both unsubscriptions in a null check on player. The tween cleanup stays outside that check so it runs no matter what. Reordering the method to stop the tween first would also avoid the leak, but it would still throw, so guarding is the better choice. The existing hasHealth null check stays nested inside the new check.

The test should build a PlayerView with just a stand model and never give it a player. It awakens the view and starts a scale with ScaleToSize. Then it destroys the GameObject, advances a frame, and asserts that the private scaleTween is no longer running. The test file needs an alias for UnityEngine.Object so that Object.Destroy resolves unambiguously.